Three dialog commands called from AutoLISP (ath_ehseet_project_menu, ath_ehseet_unfold_dim_menu and ath_table_tabgen_dial) hand back a bare integer status code. Lisp scripts that test the result therefore get a number, and never T or nil. The result should be T when the dialog ends with 1 and nil otherwise.

Separately, the project-export Lisp function and ath_get_invalid_projects silently swallow every error. A wrong argument count is lost, and so are genuine failures. Argument errors should be recorded, and other failures should reach the caller so problems can be seen.

Today adsESheetProject, adsESheetUnfoldDim and adsTableTabgenDial are declared to return int. They return RTT when dlg.m_ret is 1 and RTNIL otherwise. The comment in adsESheetProject says these result type codes are returned as the integer result. From a LispFunction, an int return becomes an integer value on the Lisp side. A script doing (if (ath_ehseet_project_menu) ...) sees a non-nil number in both cases, so the condition is always true. The fix is to return a TypedValue that represents T or nil, using acedRetT() and acedRetNil(). I still need to confirm those helpers produce TypedValues that the .NET layer turns into real T and nil. The PROJECT and DIMENSION save/restore logic around the dialogs stays as it is.

I am not touching the other dialog commands that return dlg.m_ret as an int. Those pass the dialog's numeric result on purpose, and their callers probably compare numbers. Only the three that translate to RTT/RTNIL are semantically boolean.

In the project-export function, the guard is args == null || args.Length != 2. When lispArgs is null, args is null and the guard is entered. Then args.Length inside the throw expression raises a NullReferenceException instead of the intended ArgumentCountMissmatch. The catch (Exception) below swallows it, along with everything else, so nothing is reported at all. I want a null buffer to count as zero arguments, so the count becomes args?.Length ?? 0. I then narrow the handler to LispException and log it through ExceptionLogger.logException.

I prefer this to keeping the catch-all with logging, because errors from _ProjectExportCmd.Run or GetTextArg that are not Lisp argument problems should surface to the caller rather than vanish. ath_get_invalid_projects gets the same treatment. Its catch becomes LispException with logging, and it still falls through to return null in that case. This only works if ArgumentCountMissmatch, and whatever GetTextArg throws for a bad argument, derive from LispException. I need to check the hierarchy. Otherwise argument errors would start escaping instead of being logged.

A test should call the export function with a null ResultBuffer. It should pin down that no NullReferenceException escapes and that an argument-count error is logged, reporting an actual count of 0. A second test should check that a non-LispException thrown inside the body now propagates. For the three dialog commands, a direct test is hard because they show modal dialogs. It is enough to check that their declared return type is TypedValue, and that the helpers yield T and nil values.